Every item test class in SeekingTheVoid.Tests carries its own private Holder helper. It starts the plug-in, spawns a Player-team body and gives it some stacks of that class's item. The copies in CoastalCoral, RazorPenny, ToxicodendronBrine and StrawPairy tests differ only in the item def and, for StrawPairy, in the config and a player flag. The duplication makes each new item's tests repeat the same setup and lets the copies drift apart. I want one shared way to get a holder of a given item, with the optional config and player choice.

Right now CoastalCoralTests.Holder(int stacks) calls Game.Start(), spawns a body with Game.Spawn(TeamIndex.Player) and gives it CoastalCoral.CoastalCoralDef. RazorPennyTests and ToxicodendronBrineTests have the same helper with their own item defs. StrawPairyTests differs in two ways: it passes Game.StrawPairyEnabled to Start and adds a player parameter that it forwards to Spawn.

I plan to move this into the Game test helper class as a single Holder that takes an item name, a stack count, an optional player flag defaulting to true, and an optional config string defaulting to null. These arguments cover all four variants. Passing a string and resolving it with ItemCatalog.FindItemIndex keeps Game free of references to each item class's static def. The lookup can only happen after Start has run, so the order inside the helper matters. The cost is that a misspelled name no longer fails at compile time. It probably turns into an invalid index instead, and GiveItem may then do nothing silently. That is worth checking, because the item tests would then fail in confusing ways. I also need to confirm that the catalog names are "CoastalCoral", "RazorPenny", "ToxicodendronBrine" and "StrawPairy", or whatever the ItemDefs actually register under.

After that, each test class drops its private helper and calls Game.Holder. StrawPairy passes config: Game.StrawPairyEnabled, and its AI case passes player: false. Tests that still give items directly, such as the second ToxicodendronBrine holder or RazorPenny's extra stacks, keep using the defs. No new tests are needed. The existing tests should pass unchanged, which shows the shared helper gives the same stacks on the same kind of body.